The INI file wrapper is hard to read and maintain because its names say nothing. The stored path is called `data1`, the method that returns the language file name is called `ResolveLocation`, the dispose helper is `Dispose2`, and parameters and locals go by `skt`, `kss`, `rd`, `ci`, `resu`, `r`, `alls` and `split`. Anyone changing the buffer-growing reads or the language fallback has to decode each name first. I want descriptive names throughout, including the public method, which callers must now use as `GetLanguageFileName`, with no change in behaviour.

The class wraps the private-profile API around one stored path. `ReadValue` starts with a 250-character `StringBuilder`. When the API returns exactly the buffer size minus one, it doubles the buffer and reads again. Otherwise it trims the builder to the count read, or replaces it with an empty one when nothing was read. `ReadSectionNames` and `ReadKeyNames` use byte buffers that start at 500 and double while the count is at least size minus 2. They then drop the final null and split on '\0'. `ResolveLocation` reads a stored name and appends ".xml", or falls back to `DefaultLanguage`, which picks a file from the UI culture prefix and writes that choice back. The logic is sound. What gets in the way is the naming: `data1`, `skt`, `kss`, `ci`, `rd`, `resu`, `r`, `alls`, `split`.

I am keeping this a pure rename, with no restructuring. The path becomes `filePath`. In `ReadValue`, `ci`/`rd`/`resu` become `size`/`charsRead`/`buffer`, and `skt`/`kss` become `section`/`key`, matching the names `WriteValue` and `RemoveValue` already use. In the two name-listing methods, `buf`/`alls`/`split` become `buffer`/`nameList`/`names`. In `GetLanguageFileName` and `DefaultLanguage`, `r`/`result` become `fileName`/`storedName`. I considered also folding the near-identical bodies of `ReadSectionNames` and `ReadKeyNames` into one helper, which is an obvious target. I am leaving that for later so that this change stays trivially reviewable and cannot alter behaviour. The same goes for the long culture if-chain in `DefaultLanguage`. The `ClzEnvLangResDir.Ark…` constants keep their current names, and I do not touch what they contain.

`ResolveLocation` becomes `GetLanguageFileName`, because the method returns a file name, not a location. `Dispose2(bool)` becomes `Dispose(bool)`, the conventional overload name next to `Dispose()`. It stays protected, and the class remains sealed, so nothing can override it either way.

The inline comments describe the loop variables by name, so I update them alongside the code. The `ReadValue` comments mention `ci` and `rd`, and the `DefaultLanguage` comment says "r stays unchanged". The worked example in `ReadSectionNames`, where "a\0b\0\0" gives a count of 4, now refers to `charsRead`.

Callers still need a look before this is complete. `GetLanguageFileName` is public, so any code calling `ResolveLocation` will stop compiling. Renaming the `ReadValue` parameters also breaks any call site that passes `skt:` or `kss:` as named arguments. I need to search the project for both. Positional calls to `ReadValue` are unaffected. `Value` still forwards to `WriteValue` as before, and `Dispose()` still calls the bool overload with true and then suppresses finalization.

Since behaviour must not move, tests should pin down the existing results. `GetLanguageFileName` should return the stored name plus ".xml" when one exists, and otherwise the culture default. `ReadValue` should return "" for a missing key. A value long enough to hit the size-minus-one condition should come back whole after the buffer doubles. `ReadSectionNames` on a file with two sections should return exactly two names, with no trailing empty entry, and an empty array when there are none. After `Dispose`, the stored path should be empty, so reading the whole file falls into its catch and returns "".